On the display page of the configuration wizard, the lbGauges and lbTGauges lists do not take a normal white list background the way ordinary list boxes do. This makes the gauge picker look out of place next to the other controls. Both lists should have the standard list-box window colour.

In the WizDisplay designer code, lbGauges (the piston gauge names, AMPS through VOLTS) only sets font, items, location, name and size, and lbTGauges only location, name and size. Neither sets a BackColor. Each list therefore probably picks up its colour from its parent container, which on this wizard page is unlikely to be the window colour. The lists then blend into the page instead of looking like selectable lists. The direct fix is to set BackColor to SystemColors.Window on both list boxes. That follows the system theme, unlike a hard-coded white.

Changing the parent's colour would restyle the whole page, which is not wanted. Nothing else should need to change, since selection behaviour is untouched. A test of clicking a gauge slot after choosing an item in lbGauges checks the selection logic, not the colour. At most a check could assert that BackColor equals SystemColors.Window.